The temperature definition table does not show what was loaded from the controller. The rows, the sensor checkboxes and the row labels come from a list that does not hold the freshly read definition, so users see empty or stale entries instead of their real setup. The grid should show the loaded definition, with the same layout and labels as before.

The loop that fills the grid walks m_intTableTotalRows entries, 1-based, and stops at the first entry whose device is 0 or less. For each entry it masks the sensors bitfield with sensor_count to fill columns 1 to m_intTableTotalColumns. It labels column 0 through GetSensorGroup, with no number appended for GROWTH_SENS_59 and GROWTH_SENS_60. All of it reads from m_listStructTemperatureDefinition. The definition this table works with is probably held in temp_definition_ver7 instead, so the old list is likely empty or out of date. That would explain the grid stopping early or showing the wrong devices. I will point every read in this loop at temp_definition_ver7. I will not copy the data back into the old list before filling, because a second copy can drift out of step with the first.

The indexing, the bit masking, the division by mul2 and the growth-sensor label rule all stay the same. Only the source changes. I still need to check that temp_definition_ver7 is filled before this runs, and that it has at least m_intTableTotalRows + 1 elements, because index y + 1 is used. The code that writes edits back should also use the same structure, or the grid will not match what gets saved. A test should load a known definition with a terminating device of 0 partway through. It should check the row count, each sensor cell against the bitfield, and that rows whose device is GROWTH_SENS_59 or GROWTH_SENS_60 carry no appended number while other rows do.